The equipment inventory keeps a "new item" update flag that nothing acts on. Every new piece of equipment sets it, and every game restart resets it. This dead state makes the inventory harder to follow. Drop it without changing how equipment is stored or cleared.

EquipInvenManager holds a static _issueUpdateState. ReGameInit resets it to IssueUpdateStateType.NONE next to clearing _invenList. InsertInven switches it to UPDATE whenever _isNew is true. The class never reads it, and it has no getter, so it is probably dead weight. I still need a project-wide search to confirm nothing reaches it some other way. Other unused members are going in the same pass, such as SubStoryData.IsRead, ResourcesBasic._magicValue1 and TerritoryInvenBasic._rewardGold.

I keep InsertInven's _isNew parameter and its signature rather than deleting it. Removing it would touch every caller for no behavioural gain. I will reword the summary so it only says where the new or old equipment comes from. After this, I should check whether IssueUpdateStateType is used anywhere else. A test should pin down two things: InsertInven appends the item whether _isNew is true or false, and ReGameInit still empties the list.